When a download finishes for an app that is currently selected, the app's environment still points at a stale directory. Launching it may then run from the wrong folder instead of the app's own install folder. Also, when a download starts, the file counters show nothing instead of "0 / 0 files processed". The finished download should leave the app ready to play from its own folder, with sensible counts shown from the start.

Two things go wrong when a download runs. In DownloadStateManager, the completion path updates the region version display from GameEnvironmentService.MainAppDirectory when mainWindow.CurrentApp is the finished app, but it never refreshes that directory first. The directory is probably still whatever it was before the install, so both the version text and a later Play launch can point somewhere other than the new install folder. Calling UpdateMainAppDirectory(appInfo) just before the version update fixes this, because the version update after it in that block reads the directory. The second problem is that DownloadProgressService pushes null into the files-downloaded and files-processed streams when it goes active. The progress view then has nothing to format. Pushing a default FilesCountEventArgs should yield "0 / 0 files processed".

The existing test cancels the download at the end, so it never reaches completion and never exposes either problem. I'll rename it and let the download finish, since ChunkDelayMs is reset to 0 in the finally. While the download is active, the test waits for the "0 / 0 files processed" text. After completion it waits for the Play button, clicks it, waits for "Playing", asserts that MainAppDirectory equals TestApp.InstallFolder("Beta"), and waits for the game to exit so later tests start clean. The check that switching to games[1] hides the progress area and switching back shows it stays in the test.